The menu on a contact's busy lamp field, for example Bob's inside a chat session, has two problems. It offers a "call" entry to the contact's login name, which is not a phone number. It also gives no way to open the chat history with that contact. Separately, when a file comes in and the received-files folder setting is still empty (its default), the file does not reliably end up anywhere a user would look. Incoming files should then go to the user's Documents folder, and the contact menu should list only real numbers and offer the chat history.

Today `GetBlfPopUpMenu` builds its call entries from `GetPhoneNumbers()`. For a personal function key it also puts `m_functionKey.Id` at the front of that list when the Id is not empty and not already there. For a chat contact that Id is the login, "bob", so the menu offers "call bob". Dialling that cannot work. I am dropping the insertion so that only the numbers from `GetPhoneNumbers` appear. I still need to check that `GetPhoneNumbers` already returns a real extension for the cases where the Id was one, because otherwise those keys lose a call entry they used to have.

The same menu has a chat entry but nothing for history, although the main form can already show it through `ShowChatHistory(jid)`. I am putting a history entry right after the chat entry, inside the same block. It is enabled only when the main form reports that history exists for `m_functionKey.JabberId`, so an empty history view never opens from the menu. Clicking it calls `ShowChatHistory` with that JabberId. I considered a separate toolbar button in the chat session instead, but the lamp field's menu is where per-contact actions already live, and it serves both the session and other places that show lamp fields. The summary comment on the method should now mention history and say "phone number".

For files, `AcceptFile` currently passes the destination folder straight to the chat client. With the setting empty, an empty string goes down, and the file probably lands relative to the working directory or fails. Fixing this once in the API's `AcceptFile`, by mapping an empty or null folder to `Environment.SpecialFolder.MyDocuments`, covers both the automatic path and the dialog path. That is better than defaulting the setting itself, which would bake a user-specific path into saved settings. A doc comment on `AcceptFile` should state that rule.

The first test changes so that it no longer calls `form.ShowChatHistory` directly. It reads the session's `m_blfs` to get Bob's lamp field and waits for it to exist. It then builds the popup and asserts that no caption matches the call format applied to "bob". Next it waits until the history item is enabled, because the history only exists after messages flow, and fires its `OnClick`. Finally it checks the history lists as before: the session row, then "Hello Bob" and "Hi Alice" in order.

While at it, `OpenChatWithBob` should follow the path a user takes instead of invoking `DropHere` with fabricated drag data. The helper toggles the address book, searches "Brown", opens Bob's row as a card, waits for the chat button in `m_buttonBar` to be enabled, and presses it through `btn_MouseUp`. It then closes the card once the session appears. This exercises the card's chat wiring too.

The file test first sends with the settings untouched. With default settings the file is accepted with no folder configured, and it must appear in Documents at full length. Only after that does the test set the received folder, turn off automatic acceptance, send again, answer the box with Yes, and check the content under "received". The file name gets a GUID suffix so that it cannot collide with anything already in the real Documents folder. The `finally` block deletes that copy as well as the temp folder. The presence wait moves before the first send, since both sends need Alice online.